The serial-port form code has accumulated noise that makes it harder to read and maintain. It calls ToString on strings that are already strings, copies parameters into temporary variables only to read them back, casts values that need no cast, allocates arrays and rectangles that are never used, and wraps calls in try/catch blocks that only rethrow. I want this clutter removed so the parsing, buffering and CSV logic reads plainly. Behaviour must stay exactly the same, including how errors surface, how ring-buffer indices wrap, and the checksum.

The form's code carries redundant work in many small places. Every numeric text box is read as Text.ToString() before int.Parse or Convert.ToInt16, even though Text is already a string. Form_Size_Position builds a new Rectangle and throws it away on the next line. Process_data, the control-character display routine and the command-sending loop each copy their string argument into a local and then index the copy. Process_data also keeps an unused len. The CSV save and load paths wrap WriteCSVToStream and ReadStreamtoDatset in a try whose catch does nothing but throw. ReadStreamtoDatset allocates CurveListCounts and charBuff and sets j to 0 just before a for loop that sets j itself. None of this changes behaviour. It just makes readers look for a reason that isn't there.

The simplest fix is to delete the no-ops rather than restructure anything. A bare throw rethrows the same exception, so removing the inner try leaves the outer catch doing exactly what the comment already says: closing the file and showing the error. I keep that comment as a single line so the error path stays documented. Dropping ToString on Text gives the same string to the parse call, so a non-numeric box still throws where it did, and the existing comments about that stay true. Reading the parameter directly instead of a copy is equivalent because strings are immutable.

The casts need more care, because one of them touches ring-buffer arithmetic. The pointer computation currently casts read_counter, num_of_bytes and j to byte before adding and then casts the sum to byte. Dropping the inner casts is equivalent, since truncating each integer operand to 8 bits and then truncating the sum gives the same low 8 bits as truncating only the sum. So the wrap into the 256-entry buffer is unchanged. This holds as long as those variables are integral types, which they probably are. I'll confirm their declarations.

The checksum line casts each byte to ushort before adding. C# promotes byte operands to int anyway, so the sum and the modulo-256 loop after it behave the same. For the channel nibble, readbuffer_hex[...] >> 4 is already an int between 0 and 15. Removing the ushort cast only compiles if j is declared as int or wider. If j turns out to be ushort, the compiler will flag it, and I'd keep the cast rather than change j's type.

The frame-building code in the companion file has a similar leftover, a TxHex char array that is declared and never read, so it goes too. Before deleting each local I'll search for any other reads of CurveListCounts, charBuff, TxHex, tempstr and temp3 to make sure they really are dead.

A test should fix the behaviours a cleanup could quietly break. Feeding Process_data a string longer than the remaining buffer should still overwrite older entries in order. Pointer indices computed when read_counter is below num_of_bytes - 1 should still wrap past 255. A frame such as 0xA0, 0x3F, 0xFF should still give checksum 0xDE. The control-character display should still spell out codes below 32, keep TAB, and break lines on CR. Non-numeric entries in the refresh, auto-save, sampling, command value and channel boxes should still throw. A failing CSV read or write should still reach the outer handler that closes the file.